The audit helpers in the business layer each identify the audited table and the insert/delete action with different enums. This file uses SystemTables and SystemActions, while sibling classes use tables/actions, TableEnum/ActionEnum, Enums.Tables and MyEnums. Audit records should use one shared set of table and action identifiers everywhere, so that audit rows stay consistent and the code is easier to maintain.

Right now the supplier addresses detail insert and delete audit methods fill mTableId by casting SystemTables.SUPPLIER_ADDRESS_DETAILS to short. They fill mActionId by casting SystemActions.INSERT or SystemActions.DELETE to byte, and then call CalvaLin.Dal.AuditDB.Save. The other business classes do the same job with their own enums. So the same notion of "which table, which action" is defined in several places that can drift apart. I want every caller on the shared enumAuditableTable and enumAuditAction. Here that means SupplierAddressesDetail, Insert and Delete. The rest of each method stays the same: user id, row id and the Save call.

The risk is the numeric value. mTableId and mActionId end up stored in audit rows, so the new enum members probably need the same underlying values the old ones had. Otherwise existing audit history will no longer line up with table and action lookups. That needs a check before the old enums are retired. Any remaining references to SystemTables and SystemActions elsewhere also need a look. A test should check that inserting and deleting a supplier address detail writes an audit row with the expected table id and action id.